Merging one taskflow input path node into another loses most of its settings today. The output path reference, evaluation operation and value, expression, SSIS object name, path annotation, pipeline path ref id and SSIS name are not carried over reliably. Serializing a single property to Biml also fails to write them out. Merges and per-property XML output should keep all of these values, as they already do for other node types.

AstTaskflowInputPathNode already reports its properties through GetPropertyValue. For the generic merge and per-property XML emission, though, it probably relies on the base implementations. Those only know about inherited members, so the node's own fields are dropped when one node is merged into another or when a single property is re-emitted. The sibling nodes I am touching in the same pass, such as the dataflow input path, output path override, cache transform, OLE DB source and fuzzy grouping, get the same pair of overrides. I want this node to follow that pattern: call base first, then copy each declared property in MergeFrom. In EmitXmlForProperty, use EmitReferenceXml for OutputPath, with the attribute name OutputPathName, and EmitAttributeXml for the scalar properties.

OutputPath is a reference here, not an owned child. So I assign it directly rather than going through MergeChild, matching how the dataflow input path handles it. SsisObjectName is read through the _ssisObjectName backing field instead of the property, and merged by assigning that value to the property. I do that probably because the property getter computes a fallback, and I don't want a derived name frozen into an explicit value. That detail still needs a check. A test should merge a fully populated node into an empty one and assert that every field matches. It should also call EmitXmlForProperty for each property name and check the attribute names, especially OutputPathName.